Several progress and shop problems need fixing. In the weapon shop, a gun I browse but haven't equipped shows the equipped gun's upgrade costs and stat values, and upgrading it raises the equipped gun's stats instead. Finishing levels unlocks them but doesn't update unlocked chapters until something else recomputes them. A save file that is cut short or corrupted makes loading fail instead of letting the game start fresh and save over it. Duplicate data-manager copies from later scenes are left alive. The shop should act on the gun being viewed, and progress should survive these cases.

Today the weapon-stat cost and value lookups in DataManager read from weaponStats[selectedWeapon]. The helpers GetUpdateCost and GetUpdateValue ignore which weapon the caller asked for. The callers switch on an index i to pick weaponOneUpdateCost or weaponTwoUpdateValues, but the level indices still come from the selected weapon. SetWeaponUpdateStats also increments the selected weapon's levels. So a browsed, unequipped gun gets its own cost table indexed by the equipped gun's levels, and an upgrade bought while browsing lands on the equipped gun.

I'll thread the weapon index through. GetUpdateCost and GetUpdateValue take a weapon parameter, and the switch passes i along. SetWeaponUpdateStats takes the weapon explicitly. I could have the shop set SelectedWeapon temporarily while browsing, but that would equip guns as a side effect and break the equip sprite logic. Passing the index keeps "selected" meaning "equipped." Every caller of SetWeaponUpdateStats must change. WeaponSelectionManager probably passes currentWeapon, and that needs a look. The save test also calls it. On the shop side, re-clicking the same stat bar after a weapon switch currently does nothing, so it keeps showing the old gun's cost. The cost refresh needs to run every time. The equip sprite should compare against dataManager.SelectedWeapon, not the browsed weapon. The prev/next buttons also need re-enabling on open, so a shop reopened on the equipped gun can go back.

For chapters, UpdatePlayerData bumps unlockedLevels[0] on success but never calls CheckChaptersStatus. UnlockedChapters can therefore lag behind the levels. I'll call it right after the unlock, before totals are computed.

Loading currently opens the file and casts bf.Deserialize directly. A truncated file throws SerializationException out of LoadData, so Awake breaks. The stream also isn't closed on that path. I'll wrap the open in a using block and catch SerializationException. In that case I return early and leave the in-memory defaults, so the next SaveData overwrites the bad file. I only catch SerializationException, because other IO failures shouldn't be hidden as "start fresh." SaveData gets a using declaration so its stream is always disposed, even if something in building PlayerData throws. Without that, a later open could fail.

Awake sets instance and DontDestroyOnLoad when it is first, but a copy placed in a later scene survives and also runs LoadData. OnApplicationPause currently guards with instance == this, so only the instance saves. I'll destroy the duplicate's gameObject and return before LoadData. With duplicates gone, the guard in OnApplicationPause is no longer needed, and pausing just saves. Returning before LoadData matters. Otherwise the dying copy would still deserialize the file for nothing.

Tests should pin these behaviours. A save round-trip should play levels 0 through 3 successfully and then check that unlocked levels read 4 and UnlockedChapters reads 2 after reload. A truncated save should load as defaults, with gold shown as 0, and a new save over it should reload correctly. A shop scenario should upgrade fire power on gun 0 and buy gun 1. Browsing back to gun 1 should show the plain "equip" sprite, no pips, and gun 1's own cost when the bar is clicked again. Upgrading there should leave both guns at fire power level 1. After equipping and leaving the shop on another gun, reopening should still show the previous-weapon button.